Grid columns built from a model's DisplayAttribute break when the attribute has no Order. Reading the position throws instead of giving a default. Separately, the routine that walks the first band's rows to act on data rows never reaches any data row. Columns should get position 0 when Order is absent, and the row loop should cover the actual data rows.

Column setup reads the DisplayAttribute off each property. It takes the caption from Name, falling back to the property name. It then assigns display.Order straight to Header.VisiblePosition, and the existing comment already says this throws when Order was never set on the attribute. GetOrder() returns a nullable value instead, so coalescing it to 0 gives unordered columns the same position as properties with no attribute at all. I prefer that to wrapping the read in a try/catch. The caption logic stays as it is.

The row loop has a related mismatch. It asks Bands[0].GetRowEnumerator for GroupByRow rows and then keeps only rows where IsGroupByRow is false, so the body never runs. Enumerating GridRowType.DataRow makes the filter and the enumerator agree. I keep the IsGroupByRow check as a harmless guard. A test should show that a property with DisplayAttribute but no Order gets position 0 without an exception, and that the loop body runs once per data row in a grouped grid.